The packet serialization code is full of casts that convert values to the type they already have, such as UInt16 fields cast to UInt16 before writing. This clutters Pack and Unpack and hides the casts that really narrow a value. The redundant casts should go, with identical bytes on the wire.

In this header class, the Checksum getter casts the backing checksum field to UInt16. Pack casts RecordCount to UInt16 before writing it, and Unpack casts the result of ReadUInt16 to UInt16. The setter assigns a UInt16 straight into checksum, so the field is probably already UInt16. ReadUInt16 already returns one. The casts add nothing, and they make a reader wonder whether a narrowing conversion is meant. I'm removing them here and applying the same cleanup to the ICMP-style Pack (Checksum, Identifier, SequenceNumber) and the IPv6-style header (header, PayloadLength, HopLimit). Casts that convert an enum, like Type and NextType to byte, stay, because they change the type.

The one real risk is BinaryWriter overload resolution. Dropping a cast is only harmless if the declared type is exactly the cast target. If RecordCount or PayloadLength were an int, Write would pick a wider overload and silently change the frame layout. So I need to check each declaration before removing its cast. A round-trip test should pin the exact packed bytes and the field values read back for these headers.